When the game starts and Google Play sign-in is still in progress at the startup check, it is treated as a cancelled sign-in. The "Conectado" preference gets set to 1, so later launches skip automatic sign-in. Only a sign-in that is not running and not completed should count as declined.

Today the startup block in GestorDatos calls GameManager.Instance.Authenticate() and then checks Authenticated right away. Any state other than signed in falls to the else branch. That branch sets userCancelled to 1, writes "Conectado" = 1 to PlayerPrefs and shows "LogIn". An asynchronous sign-in that simply hasn't finished yet lands there too. The player is then marked as having opted out, and automatic sign-in stays off until they press the achievements or leaderboard button. I will guard the opt-out writes with !GameManager.Instance.Authenticating, so only an idle, unauthenticated state counts as declined. The label still reads "LogIn" in both cases, because the user is not signed in yet.

The comment above the block also has to change. It now describes "no sign-in running or done" instead of "hasn't finished by this check". A test should start with sign-in in progress and assert that "Conectado" stays 0 and the login text is "LogIn". Because one fewer pref is written, the saved-pref count in the related test drops by one.